The custom-plan test in the fitness app's UI tests never checks that FINALIZE is unavailable on a new, empty plan. It should assert that the button is disabled before any exercise is added, so a regression that lets users finalize an empty plan gets caught.

CreateACustomPlan currently runs one long Go chain. It goes Workout, Choose a Workout Plan, Create your own Plan, then today's day and its Add entry, Abs, Crunch, ADD and FINALIZE. After that it types the name, description and weeks. The test only proves that FINALIZE works once an exercise exists. It says nothing about the button's state while the plan is still empty, so a change that enables FINALIZE too early would pass unnoticed.

I'll split the Go chain right after "Create your own Plan" and call Shows with the rendered text of a disabled FINALIZE button. Then I'll resume the rest of the navigation unchanged. Keeping it inside this test avoids adding a new test and reuses the same Guest setup. The expected string has to match the engine's output format exactly, including the indentation before Text. That formatting probably needs checking against other Shows assertions in the project. No other code needs to change.